Several problems in the settings and order screens. Updating an email account when a field is invalid (for example, a non-numeric port) deletes the selected account and then fails to add the replacement, so the account is lost. Testing an account with a non-numeric port crashes instead of asking for correct information. The template preview shows no sample items when one ASIN is selected that has no template of its own. An item lookup that fails for a reason other than throttling retries forever. Each should fail cleanly and leave existing data intact.

`updateEmailButton_Click` calls `deleteEmailButton_Click` first and `addEmailButton_Click` second. When the add refuses the fields, for instance with "Port must be integer.", the old account is already gone. The add has to run first, and the delete should run only if it succeeded. I detect success by comparing `emailListBox.Items.Count` before and after the add. That relies on a failed add leaving the list unchanged, and on the selection probably still pointing at the original account, so the delete removes the right entry. I still need to confirm that `addEmailButton_Click` does not move the selection. A test should set the port to "x", click update, and check that the prompt appears and the list still holds both accounts.

`testEmailButton_Click` passes `int.Parse(portTextBox.Text)` directly to `Utils.sendEmailUsingSMTP`, so a bad port throws. I fold a `TryParse` into the existing guard and pass the parsed value. A bad port then gets the same "Please enter correct information above before testing it." message, which a test can assert.

The preview expands `<ItemList>` into three sample items only when the selected ASIN count is not 1. With one ASIN selected that has no template of its own, its body is the general template. The list should expand there too. I treat the general template as in use when `getEmailBody` for that ASIN equals `getEmailBody(null)`. This avoids tracking a separate flag for whether an ASIN has its own template.

In the item lookup loop, only a response or `stopped` ends the loop. A throttled call waits and retries, which is correct. Any other error is shown unless `auto` is set, and then it loops again. With a bad key, that means endless message boxes or endless retries. Other errors should end the lookup with a `return`. The comment also needs rewording. A test can resume with a wrong key, keep a stop timer as a safety net, and count the "The AWS Access Key Id" messages so that a retrying lookup shows up as extra messages.